When a configuration expression has both its own BOM configurations and subexpressions, the subexpressions' combined result replaces the local result. The local configurations are ignored. For example, an AND over a rank range and a holding subexpression passes even when the rank range fails. The local result should be combined with the subexpressions under the expression's operation.

Right now the local BOM configurations are evaluated first into isValid. Then EvaluateSubexpressions runs, and whenever subConfExprs is non-empty it builds a results list only from the subexpressions. That combined result overwrites isValid, and the comment above the call describes this as intended. As a result, a relation whose AND fails on its own rank range still survives if its subexpression holds. That is the wrong semantics: the local configurations are just another operand of the same operation.

The smallest fix is to seed results with isValid before iterating the subexpressions. This only happens when bomConfigCount > 0. An expression with no local configurations has an isValid that never came from any configuration, so it must not become an operand. I also need to update the comment at the call site.

A test should pin down the failing case with an AND expression whose own rank range fails (the variant lacks it) beside a subexpression that holds. The relation must be dropped while an unrelated child stays.